The debug-map commands turn on the global static `NoiseBase.Debug` flag so the bitmap draw sees it, but they never turn it back off. After someone runs a large-scale flow iteration, stream pathing iteration, or final stream path map, the flag stays on for the rest of the session and leaks into unrelated noise use. This includes a run that fails because too few chunks are generated. Each command should leave the flag exactly as it found it, whether drawing succeeds, fails, or throws.

In these three large-scale commands, each body sits in a try block. The debug maps are drawn inside it, and an ArgumentOutOfRangeException is caught and turned into a TextCommandResult.Error saying not enough large chunks are generated. `NoiseBase.Debug` is a static on NoiseBase, and nothing in these methods resets it. The cause is simple: a process-wide toggle is used as if it were local to the command. Comments elsewhere in the project already describe it as staying on for later noise use in the session.

I don't want to just set it to false afterwards. That would clobber a value someone had deliberately enabled before. So I capture the previous value before the try and restore it in a finally block. The finally covers every exit: the normal path that falls through to Success, the early `return` from the catch, and any exception the catch doesn't handle. Setting false at the end of each path would miss the early return and uncaught exceptions. I keep the existing try/catch and messages as they are and only add the finally.

The same leak exists across the other command classes: erosion, utility, small-chunk stream pathing, and waterflow iteration. They all get the same capture-and-restore treatment. Where a method set the flag outside any try, I wrap the draw in one. The comments claiming the flag stays on must be updated. A test should pin down two things. First, `NoiseBase.Debug` equals its pre-call value after a successful run and after the not-enough-chunks error path. Second, a pre-set true value survives the command.